This file is hard to read and maintain because of unclear names and small leftovers. The reflection fields Fassem, Fo, Wassem and Wo do not say what they hold. The quote-parsing flag QuoteIndex is true when the parser is outside quotes, which is the opposite of what its name suggests. A flag called first really means a joined record is waiting to be written. There are also redundant ToString() calls on strings, needless casts to object, a stray double semicolon and misaligned indentation. I want these cleaned up so the code says what it means, with no change in behaviour.

The file holds several pieces of state whose names hide what they are. Fassem/Fo and Wassem/Wo hold the compiled functions assembly and the where-clause assembly, along with the instance created from each. They sit next to FunctionsMethod and WhereClauseMethod, which already have descriptive names. I'll rename them FunctionsAssembly, FunctionsInstance, WhereClauseAssembly and WhereClauseInstance so each assembly, instance and method trio reads the same way. The assignments happen in the else branches after compilation, where the assembly comes from LoadFrom when boolGenerateCode is set and from cr.CompiledAssembly otherwise. The uses are the two Invoke calls. All of these are in this file, and since the fields have no access modifier they are private, so nothing outside the class can refer to them.

The delimited-line parser is the most misleading part. QuoteIndex starts as true and is set to false when the line opens with the quote character. The else branch handles the "Quote followed by Delimiter or newline" case, which is the inside-quotes path, and its comment just says "not quote index". So QuoteIndex really means "outside quotes". Renaming it OutsideQuotes turns the termination condition into "TextIndex + 1 > LastPosition && !OutsideQuotes", which reads correctly, and the comment can become "inside quotes". Flipping the boolean's meaning to something like InQuotes would need every test and assignment inverted. That is where a subtle bug could slip in, so I'll keep the polarity and change only the name.

In the line-joining routine, first is set to true when a record starts being buffered in sbTemp. It is cleared after sbTemp is written, and checked once more after the loop so the last record gets flushed. It tracks a pending write, not a first line, so pending fits better. In the existence check, sucess is misspelled and stands for File.Exists, so it becomes exists.

The rest is noise removal. In the generated where-clause source and in oArgs[0], CommandParsed.Where.ToString() can lose the ToString() if Where is a string. The removals in the generated if(...) and in oArgs[0] = ... only make sense for a string, but I should confirm its type in the parser class before dropping the call. MethodInfo.Invoke already returns object, so the (object) casts go. There is also a trailing ";;" on the DLL path line and inconsistent indentation on GenerateCode and the region directive. In the same pass I'm tidying the companion classes: stTableName becomes strTableName, a bool misnamed strLinkOUT becomes boolLinkOUT, redundant ToString() on attribute values and string fields goes, and some mangled tab indentation gets fixed.

Edge cases are mostly about not changing runtime behaviour. Removing ToString() from Where matters in the string concatenation, and in oArgs where the generated Execute method takes a string parameter. If Where were some other type, the concatenation would still call ToString implicitly, but oArgs[0] would pass a different runtime type into Invoke. That is why the type check comes first. The ret.ToString() calls on the Invoke results must stay, because ret is an object.

There is no new behaviour to test, so tests should pin down the existing behaviour. They should parse delimited lines with quoted fields, embedded delimiters, escaped quotes and a trailing quote at end of line, and confirm the fields are unchanged. They should run a where clause and a function through the compiled-assembly path, with boolGenerateCode both on and off. They should also cover the line-joining output, including the case where the final pending record is flushed after the loop.